Upgrading an item lets players through with too little gold or oil. The affordability check adds 20% to what the player already holds, so 90 gold passes a 100 cost. The upgrade actually charges the cost plus 20%, so the check should require holding that full amount, e.g. 120 for a cost of 100.

In UpgradeItem, for each entry in objectValue, the Gold and Oil branches read the held amount from TD_Inventory.instance.CheckValueItem. They compute valuePercen as 20% of that held amount and count the resource as sufficient when held plus that margin is at least objectValue[i].value. This inflates the player's own balance. The task states that the amount charged is the cost plus 20%, so a check on inflated holdings lets an upgrade start without enough to pay. The fix is to base the 20% on objectValue[i].value and compare the raw held value against cost plus that margin.

The Oil branch computes the percentage with integer literals, 20 / 100. It multiplies first, so for a float cost the result is still fractional. I'll keep that form. Equality should pass, so 120 held against a cost of 100 must increment counter and 119 must not. Tests should pin that boundary for both gold and oil. I still need to check that the deduction further down really takes cost plus 20%. Any other resource types handled later in this loop probably need the same correction.